The login layer has leftover names that make it hard to read. The server-exception fallback holds the bundled default game list in a variable called `data2` and ends with a stray double semicolon. The loops that build the API link map and the message map use a bare `x`. The comment on `isFanpage` also carries an odd hedge. I want these read cleanly, as part of a readability pass across the UI layers, with no change in behaviour.

In the server-exception branch the code loads the text asset at "Data/ListGameDefault". It stores the text in `data2`, then passes it through `Common.ConvertJsonDatas("Tabs", …)` and `JsonUtility.FromJson<MMainGame>`, and the statement ends with an empty second semicolon. If `lock_all` is set, tabs other than ids 0, 2 and 7 are removed afterwards. The config handler has two `foreach` loops, each over a list of key/value entries: `apiConfig.api` fills `apiDict`, and `apiConfig.message` fills `Common.dictMessage`. Both name the loop variable `x`.

I'll rename `data2` to `defaultGameList` so the variable says what it holds, and drop the empty statement. In both loops I'll call the loop variable `entry`. Each loop scopes its own variable, so reusing the name twice is fine. I could rewrite the loops with `ToDictionary`, but that moves the duplicate-key failure somewhere else. Today a duplicate key makes `Dictionary.Add` throw, the empty catch swallows it, the config stays null, and the retry popup appears. Keeping `Add` in a loop leaves that path exactly as it is. The `isFanpage` comment becomes plain "Never read or written." The field itself stays, since I'm only tidying here.

Nothing outside these locals refers to them, so no other code needs to change. Along with this I'm making similar renames in other layers, for example `wsBaseOSP` and `avataNew`. For testing, it is enough to confirm three things still hold: the fallback list still loads and filters under `lock_all`, a config with unique keys still fills both dictionaries, and a duplicate key still leads to the retry popup.